Two problems in career play. Pressing Escape can return to the main menu with game time still stopped, so the menu appears frozen. Finishing a level and banking the cash replays the same level instead of moving on to the next scene.

When Escape is pressed and `translate.startGame` is set, `Update` calls `Application.LoadLevel(0)` without touching `Time.timeScale`. If the game was paused or slowed, probably by setting the scale to 0, that value carries into the menu scene, and anything there that depends on time stalls. I'll set `Time.timeScale = 1` just before the load. Clearing it in the menu scene's own startup would also work, but it would need every entry point to remember to do it, so I prefer to fix it where we leave the scene.

In the level-complete path, after cash is added and `PlayerPrefs.Save()` runs, there is an unconditional `Application.LoadLevel(Application.loadedLevel)`. The `levels`-based branch that picks the next scene comes after it. Reloading the current level there fights with that choice, so I'll drop the reload and let the branch decide. A test should check three things: finishing a level advances to the expected next scene, the saved cash stays correct, and escaping from a paused game gives a menu that responds.